The spreadsheet calls GetExcel and SaveExcel build their request URLs with an extra slash after the base URL. The other calls in this service do not do this, so these two endpoints get a double-slash path. Loading and saving Excel documents should reach the same endpoint format as everything else.

GetExcel and SaveExcel both build their URL as Constants.BaseUrl followed by "/Document/...". The existing comment says this path starts with a slash after BaseUrl, unlike the other calls in this service. That tells me the other calls assume BaseUrl already ends in a slash, so these two produce a "//Document" path. Many servers and routers will not match that route. The fix is to drop the leading slash so both calls follow BaseUrl directly. I also update the comment in GetExcel to say the path now matches the rest of the service.

I could instead trim slashes or join the parts with a URI helper. That would be a wider change, though, and still out of step with how the other methods concatenate. It is simpler to match the existing convention. I should still check how BaseUrl is defined to confirm it ends with a slash. A test should check that both methods request a URL with exactly one slash between the base and "Document", with the documentGuid query left unchanged.